Signing in with Facebook moves the anonymous player's local saves over to the Facebook account. But if that account has no cloud copy of a given save, the moved data does not survive an app restart. A player's game statistics, such as gifts claimed, can silently vanish the next time they launch. The moved saves should be kept locally across restarts. Separately, asking for the Facebook profile name, picture or age range before the player has signed in should be quietly ignored and must not report an age-range connection event.

The Facebook sign-in journey test currently starts the app, records the anonymous uid and seeds a cloud save for fb_1000000001. It then signs in, signs out and signs in again, and checks that the bonus is granted once. It never restarts the app, so it cannot tell whether the saves moved by MoveSavesTo reach disk. As it stands, MoveSavesTo re-keys each save into the in-memory saves dictionary and calls MergeWithCloud, with no local write of its own. A save the cloud doesn't hold, like the game statistics, probably lives only in memory and is gone on the next launch. The fix on the save side is to persist each moved save under its new path before merging. The sign-in code also needs to fall back to DeviceId when there is no current user yet.

To pin this down, I keep the folder returned by TestWorld.StartApp. Before signing in, I increment VALUE_GIFTS_CLAIMED on the anonymous game statistics; this is why the test now imports H.Common.Analytics. At the end I restart with the same folder. Then I assert that the uid is still fb_1000000001 and that the statistic reads 1. That exercises exactly the case of a moved save with no cloud copy.

For the profile side, I rename the age-range test to also cover failed requests. It calls FetchProfileName, FetchProfilePicture and FetchProfileAgeRange while signed out. It then asserts that no log line mentions fb_connect_age_range. After that it signs in explicitly with public_profile, so the existing minimum-age checks keep running against a logged-in profile.